In the MRP interconnection UI, the "delay start for" field stays editable after the UI elements are re-enabled, even when "start when CP ready" is already set. The two settings then contradict each other. A second problem is that after the interface submodule is removed from the interconnection domain, the UI still keeps a reference to that domain, which it should no longer hold.

When the submodule is removed, the method looks up the AcfMediaRedInterconnectionDomain through m_MediaRedInterconnectionDomain's AcfManager and calls RemoveInterfaceSubmodule(ConfigObject). The field itself is never cleared afterwards, so later logic can still treat the submodule as part of that domain. I'll set m_MediaRedInterconnectionDomain to null right after the removal. The lookup already uses a null-conditional, so a second removal call is harmless. Other code that reads this field probably checks it for null, but I still need to look at how it is used elsewhere.

The enable path turns on enableMrpInterconnectionDiagnostics, startWhenCpReady and mrpInterconnectionDelayStartFor, but it ignores the current value of startWhenCpReady. So the delay field comes back editable every time. I'll set mrpInterconnectionDelayStartFor.ReadOnly from Convert.ToBoolean(startWhenCpReady.PropertyValue) on the enable path. This keeps Enable and ReadOnly as separate ideas. A test should cover three things: enabling the UI with start-when-ready true makes the delay field read-only, enabling it with the setting false leaves the field editable, and removing the submodule clears the domain reference.